When a user confirms "Yes" to activate the support login, the app fetches the employee list before opening the support login screen. If that fetch or the preparation around it fails, nothing tells the user. The error also escapes the async dialog handler unhandled and may take the app down. The user should see a short error message and stay on the login screen. The failure should be reported to crash tracking together with the user's ID, so support problems can be diagnosed.

Today the positive button of the support-login dialog is an async lambda. It builds an Intent for SupportLoginActivity and awaits GalbeliaService.Instance.GetEmployees(). It serializes the result with JsonConvert into SupportEmployeeListContainer, stores the typed username and password there, and calls StartActivityForResult. Nothing guards it. An event-handler lambda like this is effectively async void, so a thrown exception (network failure, serializer error) has no caller to reach. It probably surfaces on the synchronization context and crashes the app, and the user gets no explanation.

I'll wrap the whole body in a try/catch rather than only the GetEmployees call. The serialization and the container writes can fail too, and none of them is useful if the fetch fails. In the catch I dismiss AndHUD in case a progress HUD is still up from the login attempt. Dismissing when none is showing should be harmless, though that's worth confirming. I show a short Toast with the exception message inside RunOnUiThread, because after the await the continuation may not be on the UI thread. I also call Crashes.TrackError with the exception and a UserID property taken from Settings.EmpID, so reports can be tied to the user. I need to check that Crashes, AndHUD, Toast and Dictionary are already imported in this file. The same pattern is being applied to similar async handlers elsewhere, which show a Toast and dismiss the HUD.

A test should make GetEmployees throw and check four things: no activity starts, a Toast appears, TrackError runs with the UserID key, and the app keeps running. The success path should still start SupportLoginActivity with request code 0.